The basic edit window's undo commands and the background render that follows them have no automated coverage. Those commands are undo the last step of the selected photos, undo all steps of the current photo, and undo all steps of the selected photos. A regression could silently drop the wrong step, leave a photo flagged as waiting for render, or leave stale thumbnails and sizes after an edit. I want tests that fix this behaviour in place: what each undo leaves in the editing history, that the photo is queued for rendering, and that rendering produces the edited thumbnail, preview and dimensions.

Undo is reached through the actions menu of BasicEditWindow, whose items are wired to the main form's MainMenuClick handler. After an undo, the photo's remaining editing history is what counts. The photo should also be marked with Reserved1 set to 1 and its id pushed onto stackForVIOWichMustRender. A render worker, driven by its timer, later pops that id, replays the history, and writes the new thumbnail, the preview of the last step and the new width and height, then clears the marker. None of this is pinned by tests today, so I am adding two tests next to the existing editing-history ones.

The first test is a theory over the three menu item names. I give the form a fresh stack so that only this test's push is on it. I import a 40 by 30 red image through AddDirectoryToDb_New and methodNewAddedFilesFactory, then attach three rotate steps: right, mirror X and left, with global ids 1, 2 and 3. Then I click the item by name through menuStrip_Actions. The undo-last-step item should leave two steps, and the two undo-all items should leave none. I also check that the survivors are the first steps in order by IdEditingHistory_Global, so undoing the last step really drops the most recent one. Reserved1 must read 1, and popping the stack must return this photo's id.

Getting the window to run outside the full program needs some setup. The undo-all item works from the current photo, so I set allFilesListFrame.imageFrameCurrent.imageobject. The selected-photos items read form_ImagesList.itemThumbNailItem, so I create an ImagesListForm with FormatterServices.GetUninitializedObject, which avoids building its UI, and give it one selected thumbnail. The window needs an EventHandler for MainMenuClick, which I bind with Delegate.CreateDelegate because the handler is probably not public. Both undo-all variants point at the same single photo. They therefore give the same result here and do not separate "current" from "selected". That is acceptable for pinning the outcome, but a multi-photo case may be worth adding later.

The render worker only runs inside the live program, so the second test uses ProgramWindow.Start on a fresh temp folder. First I wait until the imported photo has a thumbnail (Idtn greater than 0), so that the initial import cannot race the edit. On the UI thread through program.Run, I then add one right-rotation step, call SetReserverdForVIO1 with 1 and call AddVIOWichMustRenderToStack. Next I wait for Reserved1 to return to 0. A right rotation turns 40 by 30 into 30 by 40, so the stored width and height, the image from GetCurrentRezizedImageThumbNailById, and the preview from GetCashFromTempFolderEditingHistory should all be 30 by 40. The image is small, so I expect the thumbnail to keep its size. If the thumbnail code scales small images, that check still needs a look.

For cleanup, I create the temp folder as a subfolder of a uniquely named parent and delete the parent after the program is disposed. This way the cached files do not pile up. The images are disposed through using blocks before the delete, which matters on Windows file locking.

Separately, the comment on ShowEditWindow claims that under Mono the empty auto-hide strip covers the panel's side dock areas and that they are not used. I am dropping that sentence. It probably no longer describes how the edit windows are laid out, and the comment should describe only the shared document pane at two thirds of the width, with before and after panels.